The byte-conversion helpers in Lordetec.Helpers still cast the byte index to int before passing it to BitConverter, though the conversion already happens implicitly. These redundant casts add noise and draw analyzer warnings. They should go, with behaviour unchanged.

Right now ToSingle and ToInt16 turn the ArrayList into a byte array and pass the byte index bIndex to BitConverter as (int)bIndex. A byte widens to int implicitly, so the cast does nothing and only clutters the calls. I'll remove it and pass bIndex directly. The other option would be to change the parameter type to int, but that touches every caller's signature and isn't what's being asked. Behaviour stays exactly the same: the same overload is chosen and the same value arrives. ToInt16 keeps its early return of 0 when there aren't enough bytes, and ToSingle still has no such guard.

Other helpers in this class, and probably in related files, likely have the same kind of cast, so I'll sweep those too. No new test is needed beyond confirming that the existing conversions give the same results at a few indices.